The background loop that polls write-command status stops completely when a single status query throws. After that, no pending write gets resolved and later writes are never tracked. A failed query for one handle should be logged and retried on the next pass, and the other handles should keep being polled. The loop should also reliably stop when it is cancelled, even if the shared cancellation source is recreated.

Right now the polling task runs a while loop over pollList and calls SimSessionService.GetCmdStatus for each handle. Nothing guards that call. An exception from it probably escapes the loop. The catch I can see handles AggregateException and treats a cancelled Task.Delay as a normal stop. A plain exception from GetCmdStatus is not an AggregateException, so the task ends and polling stops for every handle. I plan to wrap only the GetCmdStatus call, log the error with LogUtilities.LogError, and continue. The handle then stays in pollList and is queried again on the next 200 ms pass. I could wrap the whole loop body, but that would skip the remaining handles and the removal step for that pass. Catching per handle keeps the other handles moving.

The loop also reads cancellationTokenSource.Token on every pass. The field is reassigned when a new source is created, so an old loop could pick up the new token and never stop. I will capture the token once, before starting the task, and use it for both the while condition and Task.Delay. Tests should cover three cases. A handle whose status query throws once is retried and later removed when it finishes. The other handles still complete during that pass. Cancelling the captured token ends the loop even after the field gets a new source.